When a passenger is dropped off, the bus's right direction is being used as rotation angles, so the passenger ends up facing the wrong way whenever the bus is turned. Dropped passengers should face the bus's left, whatever way the bus is heading.

Right now, in `Drop`, the passenger's `eulerAngles` is set straight to the Player's `transform.right`. That vector is a direction, not a set of angles. The code then adds 180 degrees about Y. With the bus unrotated, right is (1,0,0), which becomes a tiny 1° tilt on X and 0 on Y. After the flip, yaw is 180. That happens to match the existing test's expectation of 180, so the bug stayed hidden. The fix is to assign `transform.forward` from the Player's right so Unity builds a real rotation, and keep the 180° flip so the passenger faces the bus's left.

The test has to stop passing by accident. I'll turn the bus to a yaw of 30 before the drop. The bus is probably the tagged Player. Right is then at 120, and the flip gives 300. I'll compare with a 3-decimal precision, since the quaternion round-trip leaves float noise.